In the egg screen's refresh logic, a local flag called `enabled` records whether any Common, Rare or Epic character is still left to unlock. Because the class is a MonoBehaviour, that name hides the component's own `enabled` property, so a reader can easily take it for the component's active state. Separately, `UnlockEggLogic` reads the current egg XP into a local that nothing seems to use. I want both cleaned up so the code reads clearly and builds without these warnings, with no change to how the screen behaves.

Today the refresh code sets a local bool `enabled` to true when `CharacterArtLoader.GetRarityHasRemainingCharacter` reports a remaining character for Common, Rare or Epic. It then uses that flag three ways: to show or hide `infoPanel`, as the first condition for showing the claim button (together with an empty podium and EggEXP at or above EggEXP_Max), and, when it is false, to force the bar full. The logic is correct, but the name shadows the inherited `enabled` member, so `!enabled` looks as if it tests whether the component is switched off.

I'm renaming the local rather than reaching for `this.enabled` or leaving a comment, because a name that says what the flag means, `charactersRemain`, fixes the confusion where it happens and matches the comments that already describe it as "characters remain". The rename covers every read of the flag in this method: the `SetActive` call, the claim condition and the full-bar branch. If I missed one, it would silently bind to the component's `enabled` property instead of failing to compile, so I need to check this carefully.

In `UnlockEggLogic`, `oldVal` takes the EggEXP value just before it is reset to 0. I still need to confirm that nothing later in the method reads it. If nothing does, removing it changes no behavior. A test should confirm the panel visibility, the claim-button condition and the forced-full bar behave exactly as before.